When a factory reset is triggered with full data deletion, the local database is left in place. Sync activity gets cancelled, but the stored data survives. The app also reports FACTORY_RESET_SUCCESS and shows the login choice dialog before the reset has actually finished. Logout during startup is not awaited either.

The wanted outcome is that every factory reset wipes the database. Success should be broadcast only after the reset completes. An error while handling a broadcast message should be logged without crashing the app.

Today FactoryReset(deleteAllData) treats the two paths as alternatives. With deleteAllData true it calls _syncService.CancelAllActivities, and otherwise it calls _databaseService.ResetDatabase. The FACTORY_RESET handler passes true, so the path meant to remove everything is the one that skips the database reset. The handler also wraps the call in a statement lambda for MainThread.InvokeOnMainThreadAsync. That discards the returned Task, so the awaited call returns right away. The success broadcast and the LoginChoiceDialog then race the still-running reset. SYNC_STARTED has the same problem with UnlockingAsync, and during init Logout() is called without being awaited.

I'll make cancelling sync an extra step when deleteAllData is true, then always reset the database. I'll pass the async methods as expression lambdas so the Task overload is used and really awaited. I'll also add the missing await on Logout. ProcessBroadcastServiceMessage is probably an async void handler, so rethrowing there would bring the app down. Logging the exception through _loggerService is enough.

Resetting now clears state sooner and more completely, so code that reads the base client from a callback may find it already null. In the pages file, the BaseClient.Id is captured before BeginInvokeOnMainThread for InitializeCredentials. Other callbacks of this kind still need a look. Tests should check three things. ResetDatabase runs for both values of deleteAllData. FACTORY_RESET_SUCCESS is sent only after FactoryReset completes. An exception thrown inside a message handler is logged and not propagated.